The arena rank widget lays out its roman-numeral sprites (I, V, X) in a switch on GetRankLevel(rank), and every case label carries an explicit (byte) cast on a small literal. These casts add noise without adding meaning, and the same redundant-cast habit turns up in the networking code that fills request headers. I want this switch written with plain integer literals as labels, matching the wider cleanup of pointless casts. Layout for every rank level must come out exactly as it does now. The point is readability and consistency, not new behaviour.

Today the layout method switches on GetRankLevel(rank) and has ten labels, each written as (byte)1 through (byte)10. Each branch positions some mix of _Sprite_Rank_I entries, _Sprite_Rank_V and _Sprite_Rank_X. It reads the sprite's current localPosition through cachedTransform and offsets it by IMG_I_WIDTH_RATIO, IMG_V_WIDTH_RATIO or IMG_X_WIDTH_RATIO plus IMG_GAP. Levels 1, 5 and 10 simply centre a single sprite at Vector3.zero. There is no default branch, so a level outside 1 to 10 leaves the sprites where they are.

The casts are there probably because GetRankLevel returns a byte and someone wanted the labels to match that type visibly. C# does not need that. A case label only has to be a constant implicitly convertible to the switch's governing type. An integer constant whose value fits in the target type converts implicitly to byte, and every label here is between 1 and 10. If GetRankLevel actually returns int, the plain literals fit even more directly. Either way the compiler resolves the same ten constants, and branch selection cannot change.

Other shapes are possible. I could declare named constants for the levels, or change GetRankLevel's return type. Both would spread the edit beyond what this cleanup is meant to be and would touch callers I would need to check. The same pass elsewhere takes the narrow route. It turns (byte)(int)Application.platform into (byte)Application.platform, since an enum converts explicitly to byte without going through int. It turns hd.byPhone = (byte)0 into hd.byPhone = 0, relying on the same constant conversion. Here I do the matching minimal thing and leave the branch bodies alone, including the odd extra indentation on the SetPosition calls in the single-sprite cases. Reformatting those would only blur the review.

On edge cases, I need to watch for labels becoming duplicates or falling out of range after conversion. With values 1 through 10, neither can happen for byte, sbyte or int. The missing default remains as it is. This change does not alter how out-of-range levels behave, and whether that deserves handling is a separate question. The local names pos, pos2 and so on through pos17, and resultPos through resultPos17, are declared inside case sections that share one switch scope. Removing the casts leaves every declaration exactly where it was, so no name clashes appear.

Nothing else has to change in this file for the switch to compile. GetRankLevel, SetPosition and the width-ratio constants stay as they are. The header-field edits in the networking code are independent applications of the same idea and do not depend on this one. I should still confirm that the project builds cleanly with all of them together, and that no warnings about implicit conversions appear.

A test should pin the layout per level. For each level from 1 to 10, starting from known sprite positions, the final localPosition of each I, V and X sprite should be identical before and after. Levels 0 and 11 should leave positions untouched. That guards against any surprise in how the labels bind to the governing type.